The separator used to split and join the SelectedFields setting is named as if it were a comma, but it is actually a semicolon. Anyone reading the web part code or its editor is misled about how saved column titles are delimited. Give it a name that says what it is for, a field-list separator, without changing the character or the saved format.

ListQueryWebPart declares s_CommaSeparator as a char array holding ';'. Its doc comment already warns that entries must be separated by ';' even though the property description shows '|'. So the name contradicts both the value and the comment. The editor code uses this array in several places. It splits SelectedFields to build view field positions and to list saved columns first. It splits again when deciding whether a checkbox label matches a saved entry, and that check uses whole entries only. It also joins chosen field names back into the string. The web part itself splits it, with RemoveEmptyEntries, to build the simple-search row.

I'm renaming the array to s_FieldSeparator and keeping ';' as its value. Changing the value to a real comma would break every stored SelectedFields string and clash with titles that contain commas. A rename keeps the persisted format and behaviour identical. Because the field is internal, every reference across both files has to switch at once, or the build fails. I'll search the project for any other use of the old name. Tests should confirm that the split and join still round-trip a value like "Title;Due Date" and that the whole-entry match is unchanged. The '|' mentioned in the property description still needs a separate look.